The copy, move and delete handlers in the main form call the shell file-operation wrapper with bare numbers for the operation (1, 2, 3) and for the flags (0, 16, 64, 80). Nobody reading these calls can tell which one moves, which one deletes, or why the thumbnail delete passes 80 while the video delete passes 64. One existing comment even admits that the last argument just "differs". I want these calls to read for themselves, with the same behaviour as today, so the next change to deletion or recycle-bin handling doesn't break something by accident.

Every transfer handler in this form goes through `fo.Execute(this.Handle, source, destination, op, flags)`. The copy buttons pass 2 and the move buttons pass 1; both pass 0 for flags. The delete paths pass 3 with an empty destination. On the MP4 side the video is deleted with 64 and its .jpg thumbnail with 80. On the PSP side the video is deleted with 0 and the thumbnail with 16. After each video call the code checks File.Exists on the source (and, for copies and moves, the target) to decide whether the shell operation actually completed, and only then handles the thumbnail. The logic works, but the numbers hide what it does. The comment above the MP4 delete only says that operation 3 with no destination means deletion and that the last argument differs.

These values are the shell's SHFileOperation codes: FO_MOVE is 1, FO_COPY is 2, FO_DELETE is 3, FOF_NOCONFIRMATION is 16 and FOF_ALLOWUNDO is 64. So 80 is allow-undo plus no-confirmation. That means the MP4-side video goes to the recycle bin after the shell asks, and its thumbnail follows to the recycle bin without a second prompt. On the PSP side nothing is sent to the recycle bin: the video is deleted after confirmation and the thumbnail is deleted silently. Written as names, this can be read straight from the call instead of worked out.

The wrapper class, `clsFileOperation` in the `FileOperation` namespace, already exposes these as constants, so I don't need to declare my own. Local consts in the form, or an enum, would duplicate definitions that belong with the P/Invoke wrapper, and the two could drift apart. I'll add `using FileOperation;` and refer to `clsFileOperation.FO_COPY`, `FO_MOVE`, `FO_DELETE`, `FOF_ALLOWUNDO` and `FOF_NOCONFIRMATION`. For 80 I'll write `FOF_ALLOWUNDO | FOF_NOCONFIRMATION` rather than look for a combined constant, because the OR shows both intentions. I still need to confirm that these constants carry exactly the values above and that their types fit the parameters of `Execute` without a cast; if they are declared as a different integer type than the method expects, the call sites will need adjusting.

The main risk is a wrong mapping. A move written where a copy was meant, or FOF_ALLOWUNDO dropped from the MP4 video delete, would compile cleanly and quietly change behaviour. The worst case would be a permanent delete where the user expected the recycle bin. I'll check each call against its old number, one by one. The PSP-side deletes must keep flags 0 and 16 with no allow-undo. Making them consistent with the MP4 side is a separate decision, not part of this cleanup. The File.Exists checks after each call stay exactly as they are, since they rely on the outcome of the shell operation, not on how the arguments are spelled.

While I'm in this code I'll rewrite the vague comment on the MP4 delete so it describes the intent: the video is recycled after a prompt and the thumbnail follows without asking. I'll also remove the stray double semicolon after `string filePath` in `button4_Click`. Nothing else in these handlers changes.

Since nothing is meant to change at runtime, a test should pin down the constants and the behaviour. The copy path should leave the source in place and create the target, and the move path should remove the source. A delete from the MP4 folder should produce one confirmation and put both the video and its thumbnail in the recycle bin. A delete on the PSP side should remove both files for good, with a prompt only for the video. An assertion that the combined flag value still equals 80 would catch a wrong mapping cheaply.